When the incoming query string contains "count(distinct", the rewritten query comes out empty, so the rectype check never runs against a real statement. Separately, a failure in this method can fail again while building its error message, because reading the line number from the stack trace is fragile. Both paths should produce a usable query or error report.

In the "count(distinct" branch, lcMainstring is first set to string.Empty. The Replace call is then made on lcMainstring instead of on tcMainstring, so the result is always an empty string and the decode/sign rectype substitution never reaches the query. The fix is to call Replace on tcMainstring, the parameter that was just tested. I should check that the else branch and the code after it still read lcMainstring the way they expect.

In the catch block, the line number is taken by converting everything from six characters past the start of "line" with Convert.ToInt32. Any trailing text, newlines or further frames make that conversion throw inside the handler, and the original error is lost. Using a regex that captures the digits after "line" and parsing them with int.TryParse avoids that. If nothing matches, lnLinenumber probably ends up as 0. Tests should pin down that a count(distinct query produces the replaced text, and that a multi-frame stack trace still yields the correct line number without throwing.